A technician's app can send several checklist images for a service before the report exists, each with id_ot and id_reporte set to 0. When the report then arrives and creates its own OT, not every image comes through. One upload can displace another stored for the same report, and an image can end up without the OT the report created. The wanted outcome is that every uploaded image stays active on the report and each equipment attribute is tied to the new OT. Otherwise evidence the technician captured is silently lost.

The current test covers the case with one checklist attribute, 'Foto'. It inserts a prueba, an attribute and a template row for the OT's subtype. It posts one image to api/servicio/actArcSer with id_ot and id_reporte at 0, then sends the report without idot and checks that the created OT ends in state CUR. A single image cannot reveal the failures I'm after, because they only show up when a second file is processed for the same report.

The controller has two weak points. When it looks up an existing gen_archivo row, it filters only on idObjeto and tabla. So a second file for the same report probably matches the first file's row and is treated as a replacement for it. The per-file id_ot is also parsed and assigned unconditionally, so a file that arrives with 0 overwrites the OT id the report is carrying. id_reporte already keeps the prior value when the incoming one is not greater than 0. The fix in the controller follows that same pattern: id_ot changes only when it is greater than 0, and the lookup also matches on the archivo name, with single quotes doubled. I'd rather narrow the lookup by file name than drop it. Re-uploading the same attribute should still replace its earlier file and not pile up duplicates. The comment on the local ids needs updating so it says files set only the ids greater than 0 that they bring.

In the test I add a second attribute, 'Plano', with its own template row for the same prueba and subtype. I return three ids and loop the upload over both attributes with the same idmob, so both files belong to the same pending report. After the report succeeds, I assert two things. The first is that gen_archivo for tabla 'ort_reporteTecnico' and that report id has exactly 'Foto.png,Plano.png' active, ordered by name. This assumes the stored name comes from the attribute name, which I should check against how the file name is built. The second is that equ_equipoAtributo rows for that report and both attribute ids each carry the new OT, so the result is that id repeated twice.

Ordering the group_concat makes the file check deterministic. The OT check is unordered, but both values must be equal, so order doesn't matter there.